The hall money tests miss two paths that users take. In the bank panel, the cash-out button that moves winnings into the bank is never pressed, so nothing checks its success message or the new bank balance. In the top-up support chat, tapping the image bubble in the history should open the receivables panel with a QR code, but nothing checks that the code's texture arrives. The tests should drive both paths so a regression in either one shows up.

Today the bank part of the hall test deposits 50000 and checks that both YinHangPanel/textSafeBox and EldatoTopRight/TextYinHang read "50.00". It then goes straight to withdrawing via BtnQuKuan. The TiXian button is never clicked. I will click it right after the deposit, wait for the "提取到银行成功" notice through Shows, and assert that the safe box reads "50.50". For that amount the scenario has to supply a reply with the extra 0.50. I also want the Hall helper's summary to name the right file, scenarios/money-hall.json, so the scenario file probably needs that 0.50 reply added, and I still need to look at it.

In the top-up chat test, the history (40010) shows the left text bubble, and then the test sends an empty message and a real one. It never opens the pay card. I will click Content/LeftImg(Clone), wait until ReceivablesPanel/QRcode_img exists, and assert that its RawImage has a non-null texture. The element's presence alone does not prove the QR was built. The texture check pins down what matters to the user. The history in the scenario probably needs an image message so that LeftImg(Clone) gets created, and I need to check that. The test already uses RawImage, so I assume UnityEngine.UI is imported.

The using for Assets.Scripts.Module.Common.Ui.Money is no longer referenced here, so I will drop it. I will place both new steps inside the existing flows rather than in new tests, because each depends on state the flow has already built: the deposited balance, and the opened chat history.